When rebuilding history from a start record that is not an AllResources record, the code loads the base record named by LastAllId on the shared connection. It ignores the connection the surrounding operation is actually using. That base load should run on the caller's connection. Otherwise it may hit a closed or unrelated connection, fail, and silently fall back to treating the start record as the base.

GetRecordAt takes ConnectionSynch and opens nothing, so it depends on this._connection already being open. It reuses _loadRecordByIdCommand while DataHelper.DisposeIfClosed reports it healthy against the shared connection. Otherwise it builds a new SqlCommand bound to this._connection. The method around line 613 has its own `connection` in scope, yet its call GetRecordAt(startPoint.Value.LastAllId) ignores it. The base lookup can therefore run on a connection that is not open, or at least not the one the caller works on. A failed load yields null, and the fallback then quietly uses the start record itself as the base, which gives a wrong reconstruction rather than an error.

I'll add an optional SqlConnection parameter defaulting to null, and use `connection ?? this._connection` both in the DisposeIfClosed check and when creating the command. Existing callers keep their behaviour. I'm not adding a second cached command, because the DisposeIfClosed check takes the connection and a new command is built when it fails, so passing a different connection should rebind the command. How DisposeIfClosed treats a command bound to a different connection still needs a look. The doc comment has to say that the given connection, defaulting to the shared one, must be open. A test should load a non-AllResources start point through a separate open connection while the shared connection is closed, and assert the real base record is used.